Several aspect-ratio and position calculations in the command processor cast both operands to float, even though one cast already makes the arithmetic floating-point. The compiler or code analysis flags these casts as redundant, and the rest of the project is getting the same tidy-up. The code should be cleaned up so these warnings go away, while every computed value stays exactly the same.

Right now `sourceAR` is computed from the image dimensions and from `slide.LayerRect` with both width and height cast to float. `new_ar` casts `kf1.HSize` even though `target_width` is already a float, and `pixHPosCenter` casts both `LayerRect.Left` and `ps.Rect.Left` before subtracting them. In C#, an arithmetic expression with an int operand and a float operand promotes the int to float implicitly, and that implicit conversion is the same as the explicit one. So the extra casts change nothing at runtime and only add noise and analyzer warnings. I drop the left-hand cast in each expression and keep any cast on the other operand.

The risk is integer division. If I removed both casts in the `sz.Width / sz.Height` or `LayerRect.Width / LayerRect.Height` ratios, a 1920x1080 source would truncate to 1 and quietly break every aspect-ratio adjustment. Each expression therefore has to keep exactly one float operand. I should confirm the actual types of `SizeI`, `LayerRect` and `ps.Rect` fields. They are probably ints, and if so the remaining cast is what keeps the math in float. A test should check that non-integer ratios such as 16:9 and 4:3 still come out fractional, and that the horizontal center lands at -1, 0 and +1 for left, middle and right positions.